When a request from this page fails with an exception, for example because hitExtApi throws or a dependency service is missing, the general error popup appears but the activity indicator keeps spinning. That makes the page look stuck. After any failure, the spinner should stop.

The handler sets IsBusy = true before calling hitExtApi, and the ActivityIndicator is bound to it through the page's BindingContext. IsBusy goes back to false only after a normal return. If anything throws, control jumps to the outer catch. That catch only shows the popupGeneralError alert, so IsBusy stays true and the indicator never stops. The existing comment even states this.

A try/finally around the request is one option. I'd rather clear IsBusy in the outer catch just before DisplayAlert, because that catch already handles every failure path. It also means the spinner stops before the alert appears, and the success path stays as it is. IsBusy is only set inside the connected branch, but resetting it in the catch does no harm if it was never raised. I'll update the comment so it describes the new behaviour. The other pages that have the same catch need the same one-line fix. A test should make hitExtApi or a dependency service throw, then check that IsBusy is false and the alert is shown.